The static properties on BluetoothLEAdvertisementDataTypes (TxPowerLevel and its siblings) read through a statics object reference that the class never defines, so the projection does not build. These properties should resolve the Windows Runtime statics factory for that class on first use and cache it.

Each static getter on BluetoothLEAdvertisementDataTypes, such as TxPowerLevel, calls into the matching IBluetoothLEAdvertisementDataTypesStaticsMethods helper and passes _objRef_Windows_Devices_Bluetooth_Advertisement_IBluetoothLEAdvertisementDataTypesStatics. That property does not exist on the class, so nothing binds. The fix is a private static property that gets the activation factory for "Windows.Devices.Bluetooth.Advertisement.BluetoothLEAdvertisementDataTypes" with IID_Windows_Devices_Bluetooth_Advertisement_IBluetoothLEAdvertisementDataTypesStatics. It stores the result in the _lookupObjRef_ backing field with ??=, so the factory is resolved once, lazily, and not in a static constructor.

This matches what sibling types use for their factory lookups. The backing field _lookupObjRef_Windows_Devices_Bluetooth_Advertisement_IBluetoothLEAdvertisementDataTypesStatics probably exists elsewhere in the class, and that still needs a check. The ??= is not atomic, so two threads may each fetch the factory, but either result is a usable reference. A test should read a few of the static properties, including TxPowerLevel, and confirm they return values without throwing.